In SerializeHelper, the code that records a book's read count for a book not yet on record grows the array in a local named `_bookReadNumberinfo`. That name reads like a single info entry and nearly matches the `_bookReadNumberData` field. The variable needs a name that says what it is, so readers don't confuse the two.

When a book has no stored read count, the else branch builds a new BookReadNumberInfo array one slot longer than `_bookReadNumberData.bookReadData`. It copies the old entries into the array starting at index 0 and puts `new BookReadNumberInfo(bookId, 1)` in the last slot. It then assigns the array back, and after the branch the whole `_bookReadNumberData` is saved to PlayerPrefs as JSON. The logic is fine. The trouble is the local name `_bookReadNumberinfo`. It differs from the `_bookReadNumberData` field only in case and suffix. It also sounds like one entry, not the grown array. I'll rename it to `_grownBookReadData`, which says plainly that it is the enlarged copy of bookReadData. Other parts of this codebase are getting similar renames at the same time, such as bookNum to pageCount and obj to timer.

I considered replacing the manual grow with List or Array.Resize. I'm not doing that, because it would change behaviour and this task is only a rename. It's a local variable, so nothing outside this method can depend on its name. The JSON output and the order of entries stay exactly the same. Any existing test that adds a first read for a new bookId should still pass. Such a test should check that the entry lands last with count 1 and that the earlier entries keep their order.